The social test suite covers finding users, but nothing covers the contact lifecycle end to end. Today no test checks that a user can be added as a friend from their profile, switched to enemy, seen in the communication screen's contact list, and then removed through the delete confirmation. Each of these steps goes through the contact service and the UI, and a regression in any of them would currently go unnoticed. I want a test against the running app and a second logged-in user that walks through all four steps and checks both the local model and the shown list.

The existing social tests open the test app, create an Other user, log on, drive scenes through the navigator and poll with run() until a condition holds. Private fields are read with get<T>, as in the find test that reads m_user from a user cell. None of these tests touches the contact operations behind the profile's Friend and Enemy actions or the delete in LGSCommunication. Those actions go through /contact/add, /contact/change and /contact/del, and each result comes back asynchronously into VELDETOUser and the contact service.

I follow the same pattern. I get a VELDETOUser with lgUser(other.m_id), go to LGSUserInfo, and wait until the scene's m_content is an EVRONIAMiniProfileUser and the contact service reports isOnline(). Waiting for online matters: if I touch Friend before the connection is up, the request may never be sent and the test would fail for the wrong reason. Then I call onAddFriendTouch and poll isFriend(), then onAddEnemyTouch and poll until m_relation equals LGContact.relationEnemy.

Next I go to LGSCommunication and wait until the shown EVRONIAContacts has the user in its m_users dictionary. The dictionary is keyed by VELDETOUser, so the lookup relies on lgUser returning the same instance or on equality by id. That needs a check. Deleting goes through a confirmation: onDeleteContactPress opens an EVRONIAModalYesNo, which I fetch from the modal manager and answer with onYesPress. The test should then pin three things: the user becomes isNobody(), the service's m_usersContact no longer holds the id, and once that holds, the list's m_users no longer holds the user. That last check catches a list that keeps a stale row. The modal type sits in the chat module namespace, so the test file needs that import.